The Excel command handlers name their injected interop service field `_ExcelInteropService` and the constructor parameter `ExcelInteropService`. This breaks the project's camelCase convention and leaves the parameter spelled exactly like its type. The names should be made consistent across the handlers.

In RelocateToRepositoryCommandHandler the private readonly field is `_ExcelInteropService`, and the constructor parameter is `ExcelInteropService`, which is identical to its type name. The sibling fields in other handlers, such as `_customPropertyService` and `_localFileService`, already use an underscore followed by a lowercase letter. That makes this pair the odd one out. The parameter sharing its type's spelling also makes the assignment and any nearby type references harder to read.

I'll rename the field to `_excelInteropService` and the parameter to `excelInteropService`, then update the single use in `RelocateActiveDocumentToRepository`. The field is private to its class, so behaviour stays the same, but the parameter belongs to a public constructor, so a caller that passes it by name would be affected. DI resolves by type, not parameter name, so registration probably needs no change, but I should confirm there is no named-argument construction anywhere. The same rename has to go through every other handler that holds the interop service: OpenDocument, InsertTemplate, CloseAndDeleteLocalCopy, CreateBlankDocument, GetActiveDocumentBytes and ImportToRepository. A clean build is the real check here, since there is no behaviour for a test to pin down.